Reading register IDs from the database readers is cluttered with redundant casts that convert a GetInt32 result back to int. These no-op casts add noise and suggest a type conversion that isn't happening. Remove the redundant casts across the driver without changing behavior.

In this file, two reader loops pull the register number with rdr.GetInt32(0) and then wrap it in an (int) cast. GetInt32 already returns int, so the cast does nothing and only misleads a reader into thinking a narrowing or conversion happens. The first loop marks RegInfos[reg].Nameable before the defaults are copied. The second reads name, scale and offset for each register. Dropping the cast leaves the value, the index into RegInfos and the ordering note untouched. This is part of a wider cleanup of the same pattern in sibling driver classes. There the (int) 1 shift literals and the (double) casts on V go as well.

I'm deliberately leaving the (float) casts on GetFloat alone here to keep the edit minimal, though they are equally redundant. No test change is needed beyond confirming the build and that nameable and custom register loading still produce the same RegInfos state.